Opening the map from the address book or the groups panel fails under Mono. The mapping form and the Mapping Setup dialog dispose themselves while closing, and Mono's ShowDialog throws on a dialog disposed while it is still shown. Mapping should open, close and run its first-time setup without errors.

Right now Mapping_Control's FormClosing handler calls Dispose() directly, and Mapping_Setup's FormClosing handler calls Me.Dispose(). If either form was opened with ShowDialog, it gets torn down while ShowDialog is still running. That works on .NET but throws on Mono. Mapping_Control shows Mapping_Setup modally when Tbl_google_map has no Country, and Global_setup's btn_region does the same. Both paths then break when the setup dialog closes.

For Mapping_Setup I'll drop the self-dispose and make each caller dispose it right after ShowDialog returns, in Mapping_Control and in Global_setup. Other callers probably need checking too. Mapping_Control may be shown either way, so instead of having every caller dispose it, I'll defer its Dispose with BeginInvoke so it runs after the modal loop ends. The tests should map a family from the address book and from the groups panel, assert the MAP output carries the street, and confirm no ERROR appears.